The mobile order detail data access (DetPedidoMovil) doesn't work against the current database. Its list, search and child-loading queries read from a table name that doesn't match the schema the rest of the mobile order code now uses, so they fail. The product id read from each row is treated as a number, but product ids are strings. The save path also isn't creating its stored procedure command the way the other DAL classes do. The detail rows need to load and save correctly so mobile orders come through with their lines.

Right now the DetPedidoMovil data class builds three SELECTs (in ReturnChild, List and Search) against tbldetpedidomovil. The parent PedidoMovil class is moving to tblpedidosmobil, so the detail table follows the same naming: tbldetpedidosmobil. The old name probably doesn't exist, which would make every read here throw. I'll rename all three queries together so none of them still hits the old table. The IdDetPedido filter column stays the same. The row mapper reads column 2 into IdProducto with DR.GetInt64. Elsewhere, for example the traspaso detail save, IdProducto goes in as DbType.String, so products are keyed by strings. The reader has to use GetString. That also means the entity's IdProducto property has to be a string, so I need to check the entity class and any callers that treat it as a number. Column 2 still assumes the physical column order of SELECT *, with IdProducto third. I'm keeping that, but it's fragile if the table layout differs, so I need to check it against the real table.

On save, the command is built with GetStoredProcCommand(sp). The other DAL classes pass CommandType.StoredProcedure explicitly, which suggests the one-argument overload doesn't set the command type as needed, or no longer fits. I'll pass it explicitly to match them, rather than writing a text command the way the vendedores insert does, because the procedure takes underscore-prefixed parameters like _IDPEDIDO. The other parameter types in the save (IdTipo and the rest) still need a check against the procedure's signature.

A test should load a detail row by Search and by List from tbldetpedidosmobil with a non-numeric product id, and confirm IdProducto comes back intact. It should also save a new detail through the stored procedure and read it back.